The example program only shows the library driving Word. It should also show the same interface driving the office suite: fill a cell in a table from a template whose path has a space, then print where the suite loaded it and the filled text. That gives users a working, readable sample for the second back end.

The example's Main makes a document from a template through the MSO back end. It saves that document, prints the path with a "Word:" label, and prints the file contents. Nothing in it touches the OO back end. A user reading it therefore cannot see that IApplication, Documents.Add, Tables and Columns/Cells work the same way against the office suite. After the Word block I'll write "order template.txt" into the same folder. The space in the name is deliberate, because the URL should then show the converted form with %20, as the tests expect from DynamicLink.PathConverter. I'll open the template through new OO.Application() and set cell 2 of column 2 in table 1 to "7".

The suite has no SaveAs-and-read-back step like the Word block, so I'll read the result directly. I'll cast DynamicLink.ServiceManager to com.sun.star.ServiceManager, print Desktop.Components[0].URL, then print getString(). This needs a using for Lanrinix.DynamicLinker. The summary comment should also be updated to cover both back ends. In the template, "| Ink | |" has an empty second cell, so filling it is a real write and not an overwrite.

The tests already pin down the behaviour the example relies on. Tables and columns count from 1, and the loaded URL is the converted template path. Probably Components starts empty for each new application, because the tests index Loaded[0] inside each using block. That is worth checking.